The five list methods in the VIP multiple-integral business class (ListAll through ListAll5) still go through DbUtil.ConvertTableFromReader to turn DAO results into DataTables. That reader-based helper doesn't match what these DAO calls are now expected to go through. The lists of VIP names, dates, weeks, months and VIP classes should still come back as DataTables, the same as before.

Right now each ListAll method passes the result of a VipMultipleIntegralDao call straight to DbUtil.ConvertTableFromReader: GetAllVipNames, GetDatetime, Getweek, Getmonth and GetVipCls. The name says that helper wants a data reader. The wanted outcome is to build the tables with the general DbUtil.ConvertTable helper. I'm inferring that the DAO methods now return, or are meant to be consumed as, something that ConvertTable accepts. I should confirm the DAO return types and ConvertTable's overloads, because a wrong overload would either fail to compile or convert the data silently in a different way.

This is a one-name swap in all five methods, so the class stays consistent. I'm not touching the method signatures, so callers still get a DataTable. Two things still need checking. First, whether ConvertTable disposes or closes its input the way ConvertTableFromReader did; otherwise connections could be left open. Second, whether anything else still calls ConvertTableFromReader. A test should check that each ListAll variant returns the same columns and rows as before, including when the query returns no rows.